Several UI and script-manager methods keep single-use locals that only hold a value for one line before it is assigned, tested or returned. This adds noise without helping readability. Tidy these spots so the code reads directly, without changing any behaviour.

In RelicsInfoUI, the method that fills the relic info builds the formatted ability string into a local `str` and then assigns it to `valueStr.text` on the next line. The local is never reused, so I can assign the `string.Format` result straight to `valueStr.text`. The format string and its arguments stay the same: ability name, `value.ToString("N0")` and the suffix. The (lv + 1) scaling and the following `SetInfoBtnUI(false, info)` call also stay as they are. There are no edge cases here, because evaluation order and output do not change.

The same cleanup applies across the project. The `Util.Rand` booleans in PvPDefeatUI and StageClearUI can go straight into their `if` checks, and the reward counts can be assigned directly. ScriptMgr's getters can return directly and pass `index` into the log strings without the intermediate `s`. A test only needs to confirm that `valueStr.text` still shows "+Name 30%"-style output for a given level and value.